The generated C# for the Razor view HybridViewModel.cshtml still imports namespaces it never uses: A4.Framework.Resources, A4Survey.Code and A4Survey.Helpers.CampaignHelpers. Other generated views carry similar leftover imports. They add noise and dependencies on namespaces nothing references. The wanted outcome is views that import only what they actually use, with behaviour unchanged.

The generated class for HybridViewModel.cshtml has using directives mapped to lines 3, 5 and 7 of the view. They bring in A4.Framework.Resources, A4Survey.Code and A4Survey.Helpers.CampaignHelpers, but the rendering code probably uses no type or extension method from any of them. Sibling generated views have the same problem, so this belongs to a wider cleanup of imports across views. I will delete the directive text and keep the surrounding #line and #line default/#line hidden markers. That way the line mapping back to the .cshtml file stays intact and debugging and error positions keep pointing at the right view lines.

Before removing each namespace I still need to check that nothing depends on it. Extension methods are the risk, because a call like Html.Something() can come quietly from an imported namespace. The view sources may also need the matching @using lines removed, or regeneration will put these imports back. The test is simple: the project compiles and the view renders exactly as it did before.